The routine that writes the demat instruction export file has dead code and a misleading name. A backup filename string is declared and never used. The return value of the directory-creation call is stored in a variable nobody reads. The BENDPID field is held in a variable named as if it were a quantity. The formatted execution date is passed through a redundant string conversion. Clean this up so the code says what it does and is easier to maintain. The exported file must stay byte-for-byte the same: same fields, same padding, same order, same line endings.

The routine declares `lcExportfilebackup` next to `lcExportfilename`, and the variable is never used again. It also calls `loLdcommon.Createdirectory(tcFilepath)` and assigns the result to `var ret`, which is never read. After that it checks whether `tcFilepath.Trim()` is blank and falls back to `Path.GetTempPath()`. Neither variable changes behaviour. They only add noise and will probably draw unused-variable warnings. The sibling export routine has the same pattern: it stores `Fill` results in `lnIResult` and `lnCResult`, and it stores the `Createdirectory` result in `lcCreatedir`. I'm tidying both routines the same way.

The naming problem is more important. In the detail loop, `tblPoatonbfcben.Rows[lnCounter]["BENDPID"]` is converted to Int64, turned back into a string, and right-padded with spaces to 16 characters. The result goes into a variable called `lcClqty`. The comment just above it says this is BENDPID, left-aligned in a 16-character field. Anyone reading the concatenation further down sees `lcClqty` and assumes it is a client quantity, especially since the quantity really comes from `lotempexecuteunits.PadLeft(15, '0')` in the same expression. I'll rename it to `lcBendpid` and update both places it is used: the `WriteLine` branch and the `Write ... + Environment.NewLine` branch. Those two branches must keep concatenating the same pieces in the same order, so the rename has to touch both and nothing else.

The date piece is `Convert.ToString(tdExecutiondate.ToString("ddMMyyyy"))`. `ToString` already returns a string, and the outer conversion can't change it, so I'll pass the formatted date in directly. I'll leave the many `System.Convert.ToString(...)` calls on the DataRow cells alone. Those convert `object` to `string` and do real work, including how DBNull becomes a string. Removing them would change behaviour, which is outside this cleanup.

I'm only changing names and deleting redundant code, for a clear reason. The two branches that duplicate the long concatenation could be merged, and the side-effect `Createdirectory` call could be moved after the blank-path check. Either would risk changing what gets written. For example, `Createdirectory` still receives the untrimmed `tcFilepath` even when it is blank, and I'm keeping that. I'm also keeping the call itself, because creating the directory is the side effect that matters. Only the unused assignment goes.

Edge cases stay as they are. A BENDPID of 16 or more digits is not truncated by `PadRight`. A serial in `POSEC_NO` longer than 7 digits is not truncated by `PadLeft(7, '0')`. A non-numeric or null value in either column still throws from `ToInt64` or `ToInt32`. A value of 42 still becomes "0000042". The fields trimmed with `Trim()` have no fixed width, so line length still follows their contents. None of these depend on the variable name.

To test this, I'd build a small `tblPoatonbfcben` with known values for BEN_ACCT_NO, CLIENT_REF, POEXECTYPE, POBD_IDTYPE, BD_IDPREFIX, BENDPID and POSEC_NO. Then I'd export it through both the `WriteLine` and `Write` paths and compare the output file byte for byte against the current output. The checks should cover the 16-character space-padded BENDPID and the zero-padded 7-character serial. They should also cover the ddMMyyyy date prefix and the line terminators. That comparison is how I confirm the rename and the dropped conversion changed nothing visible.